The SqlComando tests seed their data with one batched string of literal inserts that relies on N'...' prefixes and several statements in a single call. That ties the fixture to dialect details of the test server. The seed rows, including the accented names and the null balance, should be inserted as typed parameter values. The missing-table error test should also stop depending on insert syntax.

Right now the first test creates clientes and then pushes three inserts through a single Sql_ToExecute call, separated by semicolons. The names use N'Ana', N'João' and N'Zé', and the missing saldo is a literal null. The later asserts on Sql_ToDataTable only care about the resulting rows, not about how they got in. The error test uses "insert into nao_existe values (1)" and expects a "no such table" message, so the backend looks like SQLite. Leaning on the N prefix and on batching against that backend is fragile. I would rather seed through SqlComando.ExecuteEscalar with SqlParameter values. That takes the connection first and then the parameters, and it exercises the parameterized path too.

I loop over three object arrays, one insert per row, with an explicit column list. The id stays an int, the saldo values use decimal literals, and DBNull.Value stands in for the null, since a plain null parameter would probably not bind as SQL NULL. I still need to check that the SqlParameter namespace is already imported. I ignore the scalar result, because an insert returns nothing worth asserting. For the error test, "delete from nao_existe" still fails on the missing table without leaning on insert syntax. The existing asserts on the count and on _error containing "no such table: nao_existe" stay the same.